Two problems show up in the agency questionnaire. First, on the fuel prices question, an agency that enters a unit cost of zero for a fuel type it does use is treated as not having answered. The section can't be completed unless the fuel is marked not applicable, even though zero is a real entered value. Second, saving the discretionary requests section fails when the agency leaves the not-expended explanation, goal comments or pilot project explanation blank, because those columns don't accept nulls. Agencies need both sections to save and complete with the values they actually enter.

The completeness check treats FuelPrices as answered only when every fuel type is NotApplicable or has a UnitCost greater than zero. That conflates "nothing entered" with "entered zero." An agency with a fuel type it uses, but which it reports at zero cost, can never satisfy the section. The question should be whether a price was supplied at all, so I'll test UnitCost != null. That matches how the other question types ask "is there an answer" rather than "is it positive." It also means a negative value would now count as answered. If a price should not be negative, that belongs in validation on save, not in the completeness rule. I still need to check that UnitCost is nullable on the fuel type model. If it is a non-nullable decimal, the null comparison is always true and unset entries would pass, so that needs a look.

In the discretionary requests save, each DTO field is copied straight onto the tracked request entity. NotExpendedExplanation, GoalComments and PilotProjectExplanation come through as null when the agency leaves the textarea empty. The request's columns for those hold no nulls, so SaveChanges fails. I could make the DTO fields non-nullable or default them there, but the DTO is a binding shape and callers may legitimately omit them. Coalescing to an empty string at the point of assignment keeps the storage rule next to the write. I'll leave a short comment saying why. The bool and goal answers are copied as before. Whether empty strings later count as "answered" in the completeness logic depends on _HasAnswer, which I should confirm treats "" like missing.

Tests should pin down three things. A fuel type with a zero unit cost and not marked not applicable leaves the fuel section complete. One with no cost leaves it incomplete. Saving discretionary answers with the three text fields omitted succeeds, and the fields read back as empty strings.